VideoStabilizationEffect in Windows.Media.Core cannot be built from a native object when one is marshaled in, so code that receives one from Windows cannot use it. Its existing members read a wrapped reference the class does not hold, it cannot be used as IMediaExtension, and it has no inequality operator to go with its equality. It should behave like the other projected Media.Core classes.

The class already has a ThisPtr property that reads `_inner`, or falls back to `((IWinRTObject)this).NativeObject.ThisPtr` when `_inner` is null. There is also an equality comment saying that two wrappers over the same native object compare equal. But the class declares no `_inner` field and no constructor that takes an `IObjectReference`, so marshaling has nothing to call. It also lacks the `_lazyInterfaces` map that the IDynamicInterfaceCastable plumbing probably looks up, the `IsOverridableInterface` hook, and `operator !=`. Sibling classes such as MediaStreamSample and FaceDetectionEffect are getting the same fields and constructor, so I keep the shape consistent with them.

The internal constructor QIs `objRef` to the IID of IVideoStabilizationEffect's helper type and stores the result in `_inner`. It registers one lazy entry for IMediaExtension: a SingleInterfaceOptimizedObject over `_inner`, or over NativeObject if `_inner` is null. This follows MediaStreamSample rather than FaceDetectionEffect's `_defaultLazy` and GetMediaExtensionInterface route, because this class does not appear to need a `_default` accessor. I should still confirm that nothing else in the class expects one. `IsOverridableInterface` simply returns false, since the class is sealed. `!=` is defined as the negation of `==`, so it inherits the null-as-zero-pointer rule.

Tests should cover several cases. Wrap a native effect and call its members. Cast it to IMediaExtension. Check that two wrappers over one object are `==` and not `!=`. Check that null compares equal to null.